The cast and lookup helpers in the SDK bindings name the out-flag from `Factory.Get` after one particular reading of what it means. The same pattern repeats across many files, for `GradienteTransformer`, `GradienteEventTransformer` and others. I want that local renamed the same way everywhere, so the bindings read consistently. Reference-count handling must not change.

Each helper casts a native handle. If the pointer is null it returns null. Otherwise it calls `Factory.Get` with an out bool and the handle, and if that bool is true it calls the matching `Djinee.*_Release` on the handle. In this file that happens twice for `GradienteTransformer` and once for `GradienteEventTransformer`. The local is currently called `isNewInstance`. I am going to give it one shorter name in every binding, in this file and in the others that share the pattern. That includes the `var` form in the `LVKatalog`, `LVBereich` and `LVOZGlied` accessors. Refactoring into a shared helper would touch far more code than a rename needs.

The main risk is semantic. The new name could be read as "an existing wrapper was found", which is the opposite of the comments. Those comments still say the release happens when a newly created wrapper keeps the reference. The condition itself must stay exactly the same: same variable, same branch, same `Release` call. I still need to check what `Factory.Get` actually reports through that parameter, and whether the comments now read oddly. A test should pin down that the release call fires under exactly the same conditions as before, both on the first lookup of a handle and on repeated lookups.